The device tests build their own TCP and J1939 connection managers and their own parameter manager, so they do not check how the service actually wires these together. They also cannot reach devices by controller index, which is how file operations and reprogramming address a device. I want the shared simulator fixture to use the service's real worker factory: its connection manager, device indexer and parameter manager. File-service and reprogramming tests should then run against the same simulated devices, one test class at a time, without touching the host's serial ports.

Today the fixture starts the simulator and builds a TcpDeviceConnectionManager from the simulator's TCP endpoints. It connects a j1939Client to the simulator's bus and wraps it in a J1939DeviceConnectionManager. It waits until TCP reports three devices and J1939 reports one, then makes a ParameterManager through the static NewParameterManager helper. That tests the pieces, not the assembly 016 WorkerFactory performs. There is also no device indexer, so nothing can ask for "controller 0" or "controller 1". FileService and Reprogrammer take a device from there, so I cannot yet write tests for them against the simulator.

So the fixture should build a WorkerFactory and take GetDeviceConnectionManager, GetDeviceIndexer and GetParameterManager from it. It still builds and connects the j1939Client itself and passes it in, along with the Linux socket factory, the polls and the configuration loaded from the simulator's file. The factory also wants a serial port factory, and the real one would open the host's /dev/ttyS* ports. I'll pass a small stub that reports no ports and returns no port. I load the configuration once for the factory and again for Config, which the tests extend with an unknown parameter. Keeping a separate copy avoids sharing one mutable object.

The awkward part is the TCP targets. The factory first polls its fixed list, and App.config puts the first address on loopback. The simulator listens on its own ports, so I need the configuration's ExpectedTcpDevices to point there. I'd rather not add a constructor option just for tests. The factory already exposes AppConfig, so I set ExpectedTcpDevices from Simulator.TcpEndPoints on Config. Then I call StopTCP, assign Factory.AppConfig, and call StartTCP. Stopping waits out the first pass over the fixed list and closes anything it found. Starting again polls the new list at once instead of after the 3 s period.

The readiness check changes with this. The combined manager holds TCP and CAN devices together, so I wait for ConnectedDevices.Count == 4. I also wait until the indexer returns a device for each of indices 0 through 3, because the file tests use index 0 (the TCP master SIM-TCP-0001) and the reprogramming tests use index 1 (the RS-485 slave SIM-485-0001). Counting connections alone could pass before indexing has caught up. The timeout stays at 10000 ms. When DevicesUp is false, the assertion message should list the connected serial numbers so a failure says which device is missing. Dispose now stops the one combined manager instead of the two separate ones.

Several test classes will share one simulator, and the file tests format the controller's storage while reprogramming writes program memory. I'll replace the IClassFixture with a collection definition holding DeviceFixture as an ICollectionFixture. Every class in that collection, DeviceTests included, shares a single fixture and runs one after another. Fixture properties become the interfaces IDeviceConnectionManager, IDeviceIndexer and IParameterManager. NewParameterManager stays static, since other tests probably still use it. The test helpers Image and Instructions become internal, and a zip-packaging helper is pulled out, so the device tests can reuse them.

The existing device test should still pin down the same facts through the combined manager. The TCP devices, filtered by connection type, are the three expected serials. Exactly one of them is a slave at address 1 behind SIM-TCP-0001 and is verbose. Exactly one CAN device is SimJ1939Node on the Oriole platform. The new classes cover the rest. The file tests exercise format, chunked write and read-back, missing-file results and a listing split across replies. The reprogramming tests check that a wrong platform is refused, a NAK is retried, and the hex data lands at its addresses.